The quick-chat view in the match-to-be-confirmed window uses the chat-type values TEAM_SELECTION_ROOM and TEAM_SELECTION_TEAM. Other quick-chat screens now use the qualifying 1v1 and NvN types. Solo and team players here should get the same qualifying chat sets as those screens.

In the delegate passed after setSpeakerOn for the match-to-be-confirmed window, the quick chat view is chosen from the size of the self camp's playerList. One player or fewer gives EWCGRoomChatType.TEAM_SELECTION_ROOM. More gives TEAM_SELECTION_TEAM. The random-cards team scene and the team member window are moving to QUALIFYING_1V1 and QUALIFYING_NVN for the same one-versus-many split. This window should follow them so the same chat sets appear throughout the qualifying flow. It is probably also needed if the old team-selection values are gone from the enum, but that needs checking against the enum.

The fix is to keep the `Count <= 1` condition exactly and only swap the two enum values. Nothing else in the delegate needs to change. I still need to search for any remaining uses of TEAM_SELECTION_ROOM or TEAM_SELECTION_TEAM in other files. A test should check that one player, and an empty list, select QUALIFYING_1V1, and that two or more players select QUALIFYING_NVN.